When a report is run for one or more selected parties, the bills table still contains every party's rows, so each party's section shows bills that are not its own. Bills should be limited to the current party whenever a party filter is active.

Right now, both places that refresh the bills dataset call UpdateDataset(dtBills, "") with an empty filter. In the first place this happens right after the loop over arrsledgerids has set ledgerIndex and partyId. The second call sits just before the method returns "". Since the filter is empty, every bill row passes, no matter which party the code has just worked out. The fix is to build a row filter of the form PartyID = '<guid>' from partyId. I only want that when oLANRERIADataReportParameterInfo_Party.SelectedItemCount is above zero. With no parties selected, the report should behave as it does today and keep the empty filter.

I am putting the condition inline at both call sites so each one still mirrors the other. I still need to look at how UpdateDataset uses its filter string. I also need to confirm that PartyID is the column name in dtBills and that a quoted Guid string compares correctly there. A test should cover a run with two selected parties and check that each section holds only its own bills. A second test should run with no party selected and check that all bills still appear.